Some flow tests build their own scene pieces instead of using the ones the game ships. The revive test makes a bare checkpoint object at a hard-coded spot. Nothing checks that the level's real checkpoint is reachable, or that reviving returns the player to it. The defense-mode test also never checks the tower carousel, so a shipped tower card could wrongly show "coming soon" and nobody would notice. The tests should use the real map checkpoint and confirm that no shipped tower card is marked as coming soon.

Right now the revive test in FlowTests creates a GameObject with Animator, BoxCollider2D and CheckPoint at (5, 1, 0). It fires OnTriggerEnter2D on it and then moves the player to (8, 1, 0). So it only shows that a checkpoint we placed ourselves works. It says nothing about the checkpoint the story level actually contains. I want the test to take the CheckPoint that MapManager.Instance already has under it, found with GetComponentInChildren. Before using it, I assert that its x lies between the player's current x and PlayerController.LimitRightPos. That way the test fails loudly if the map ever puts the checkpoint somewhere the player can't reach. After triggering it, I move the player one unit past it. The final check then compares the player against the checkpoint's own position instead of a literal vector. The gem arithmetic stays as it is.

For the defense test, PlayRun("BtnDefense", 2) already puts us in PlayMode.Defence. I add a check over every TowerStartItem under ZonePage.DefenseModeGroup, including inactive ones by passing true. For each card, the "ComSoon" child must be inactive. This only holds if the scene setup builds that child inactive. Right now the MainScene builder makes ComSoon with default state, so that builder needs to call SetActive(false) on it.

The same approach fits the other suites: the trap and temp-stair tests should load the real prefabs from Resources instead of putting components together by hand.